The generated parameter and page classes pass the address attribute and parameter type to Initialize as bare integers cast to the enum types, such as "(AddressAttribute)1" or "(ParameterType)3". Nobody can tell from the code what an entry is: a page, an option-only switch, an enumeration or a signed byte. The comments explain the numbers by hand ("attribute value 1", "ParameterType 0"). I want every such call to use the enum's named members, with the comments speaking in the same terms. The stored data must not change, so behaviour and memory layout stay as they are.

In this application, every page and parameter constructor calls Initialize with the address attribute and the parameter type written as casts of integer literals. Pag_MainFunctionality passes attribute 1 and type 0 with null value and null variable. The option-only switches Par_Dummy_Hide_Dummy_Datapoints and Par_Dummy_ExtdParameters sit at address 0x0 with attribute 1 and type 1. The stored settings at 0x22, 0x25, 0x26 and 0x27 use attribute 0, with type 1 for the enumerated ones and type 3 for the two signed setpoint limits. The comments repeat these numbers because the code gives the reader no other hint.

The cause is simply that the enum values are written as raw numbers, not by name. The meaning is known, and the comments already describe it: attribute 1 means "no address of its own", type 0 means "page", type 1 marks an option list, and type 3 marks a signed value. I'll use that meaning directly. Attribute 0 becomes AddressAttribute.None and attribute 1 becomes AddressAttribute.NoAddress. Type 0 becomes ParameterType.Page, type 1 becomes ParameterType.Enum and type 3 becomes ParameterType.Signed. The other applications need ParameterType.Symbol for type 2 and ParameterType.Text for type 11.

I could leave the casts and only sharpen the comments, or add local constants per file. But comments that restate numbers drift out of step, and constants would duplicate what an enum exists for. Named members make each Initialize call self-describing and let the compiler catch a misspelled kind. Another application already uses names, but older ones: PageAddress, NONE, Individual and Binary. So the enum declarations probably need these members defined or renamed, and I still need to look at where AddressAttribute and ParameterType are declared.

The main risk is a silent change of meaning. The switch from cast to name is only safe if each new member has exactly the old underlying value. That means None = 0, NoAddress = 1, Page = 0, Enum = 1, Signed = 3, Symbol = 2 and Text = 11. If a member is renamed rather than added, every use of the old name across the project has to move with it. The mapping from the old names needs checking too, not assuming. For example, the other application's Par_AnzahlKanaele goes from ParameterType.Binary to ParameterType.Unsigned, and AddressAttribute.Individual goes to None. I must confirm that these keep the same underlying numbers as before. All other arguments stay exactly as they are: addresses, sizes, masks, bit positions, defaults like "-120" and "120", text keys and the variable factories.

The comments change with the code. The notes on the pages, on Par_Dummy_Hide_Dummy_Datapoints, on Par_SetpAdj_MinValue and on Par_Dummy_ExtdParameters now name NoAddress, None, Page and Signed instead of quoting numbers. The statements about masks and byte values, such as 0x03 into byte 0x25, stay valid because nothing they describe changes. The sibling application files get the same treatment, including the extended-functionality page and the text/symbol display classes.

A test should pin the numeric value of each enum member used here, so a later reordering of the enum cannot shift them. It should also check that, for a few representative entries, the address attribute and parameter type after Initialize match the numbers written before. Good picks are Pag_MainFunctionality, Par_Dummy_ExtdParameters, Par_ValueStartConfig and Par_SetpAdj_MinValue. Comparing the generated parameter memory image with defaults before and after would confirm that nothing in the stored bytes moved.